The editor's bone-picking test loads whichever design comes first in the mecha folder instead of the one it just saved, so it breaks or checks the wrong thing once the folder holds other designs. It should load its own saved design by name. Loading that design should also raise no errors, and the armor must still match the loaded appearance so clicking the model selects the right bone.

The test saves a design to bone-pick.clmecha, opens the armor editor, and clicks "loadGroup/fileEntryPrefab(Clone)/loadButton" twice. Every file entry has that same name, so the click probably lands on the first entry, which is only ours if the folder holds nothing else. The error count is also read after the load clicks, so errors raised while loading go unchecked. I will take a "screen" dump once the editor opens, find the line ending in "/nameText: bone-pick", and strip that suffix to get the entry's path. Then I read ErrorCount before clicking that entry's loadButton twice. If the entry is missing, Array.Find returns null and the test fails on a null reference, which is an acceptable failure. I still need to confirm the click command resolves a path taken from the screen output to that specific entry rather than to the first one with that name.

Alongside this, UpdateAfterBrushes stops rebuilding the armor model. UIMechaTitleGroup.OnAppearanceChange now calls mechaEditor.SetupArmorModel, so the model is rebuilt once per new appearance rather than on each brush update. The test should still show that a click at 100,100 does not show Bone 3, that a click at 960,540 shows Bone 3 in the inspector, and that the error count does not change during the load or the clicks.